The SM data-access classes reach the current user and run their SQL in several inconsistent ways. The user comes from GetLoginName(args), GetUserName(args), args.CurrUserName or a raw args["_thread_DataLogin_userName"] lookup. Statements go through ExecuteCommand, Execute, ExecuteNoneQuery, DALHelper or args.DataProvider.ExecuteSQL. In the invoice-detail stock methods of this file, the user is read through GetLoginName(args) and statements run through ExecuteCommand. These should follow the same convention as the rest of the data layer, so the stamped user and the execution path are uniform, and the code is easier to read and to change.

Each update method in this file builds a TSDbParameterCollection by hand. Four of them wrap the current user in a t_nUser under the name "LoginName", and each then runs a text command. The user comes from GetLoginName(args) and the statement goes through ExecuteCommand(args, CommandType.Text, commandText, parameters, false). The SQL stamps that user into columns such as InStockBy. The behaviour is fine. The problem is that the same two concerns are written five or six different ways across the project.

The wider effort settles on two conventions. The user is read as args.LoginName directly. Non-query statements go through ExecuteNonQuery with the same argument shape. In the other files, GetUserName(args), args.CurrUserName and the string-keyed args lookup are all being replaced by args.LoginName. Execute, ExecuteNoneQuery, DALHelper.ExecuteNonQuery and args.DataProvider.ExecuteSQL are all being replaced by ExecuteNonQuery or DBHelper.ExecuteNonQuery. So in this file I swap every GetLoginName(args) for args.LoginName and every ExecuteCommand for ExecuteNonQuery. I keep the argument list unchanged, including the trailing false.

I could keep GetLoginName as a thin wrapper, or give ExecuteCommand a forwarding alias. That would leave two names for one thing, and the point of the sweep is to have one. Reading the property directly also drops a layer of indirection that the other files are removing too. I keep the trailing false as it is. Its meaning is probably to do with output-parameter readback; the other files' comments only assume that. None of these statements declares an output parameter, so I keep the same value rather than reinterpret it. Whether ExecuteNonQuery treats that flag the same way as ExecuteCommand does still needs a look at the base class.

There are edge cases to confirm. args.LoginName must return the same value GetLoginName(args) did. That means the same source, and the same handling when no user is set, whether it returns null, an empty string or throws. If GetLoginName trimmed, defaulted or normalised the name, those rows would change what they store. ExecuteCommand may also have differed from ExecuteNonQuery in transaction handling, error wrapping or the command timeout. I need to check both before calling this a pure rename. Two methods in this file take no LoginName parameter at all, the plan-quantity decrement and the last one. Only their execute call changes.

The rest of the work is to make sure ExecuteNonQuery with this signature is reachable from this class's base. I also need to know whether ExecuteCommand and GetLoginName still have callers elsewhere. If they have none, they can probably go once the other files are converted. The not-shown files that are changing alongside this one should follow the same pattern, and I should search for leftover uses of the old names.

A test should run each update against a test database with a known session user. It should assert that the stamped columns, such as InStockBy and the out-stock user fields, hold that user's name exactly. It should also assert that the row counts and quantity arithmetic come out the same as before. A case with no logged-in user would pin down that the null or empty behaviour is unchanged.